Selecting, unselecting, moving, adding or removing video elements in the video scene views sends selection commands that name different frame targets. The scene editor uses VideoScenes, the layers panel uses Video, and the removal path uses Current. These commands should share one consistent, neutral frame target so that video-element selection behaves the same however it is triggered.

In this editor file, three places build a CompositeCommand of a ChangeIndexCommand(-1), a CommandTarget, an AddressEdit(-1L) and an ElementIndexOperand. Two of them select a video element: one where a control is captured and one where an element index is captured. The third unselects all. All three currently target FrameAddress.VideoScenes. The layers panel builds the same kind of command with FrameAddress.Video, and the remove path uses FrameAddress.Current. Because the shape of the command is the same everywhere but the target differs, the selection probably lands against different frame contexts depending on which widget sent it. The address edit and change index are already -1, which suggests no particular frame is meant. So I am switching every one of these to FrameAddress.Unassigned rather than settling on one of the existing specific values. Picking VideoScenes or Video would still bind a frame that the selection has nothing to do with.

The undo labels, the true flag and the false second argument to ExecuteCommand stay as they are. I still need to check how the command pipeline resolves an Unassigned target, so that selection undo and redo still restore the element index. A test should select, unselect and remove an element from each view and confirm the selected index and the undo history match.